The static flag that tells the free-address search workers whether to keep scanning has a vague name that only says it is a BackgroundWorker bool, not what it means. Another class sets it from outside too, so readers of both places have to work out its purpose. It should have a name that says the search is still going on, and related unclear local names nearby should read better too. Behaviour must stay exactly the same.

Right now the public static BackgroundWorkerBool is set to true when the search state is reset, next to FinishAddressCount, FinishBackGroundWorker and IsStopBackGroundWorker. Each worker checks it inside the lock on ipRangeIterator and breaks out, clearing it, once the iterator has no current address or the flag is already false. It is also cleared once AddressList has enough entries measured against FinishAddressCount. The calling class clears it after DiscoverAndSettingIP returns. So it really means "the search should keep going," and I rename it to IsSearchContinuing. That fits the Is-prefix of IsStopBackGroundWorker. The comment in the worker loop that names the flag gets updated to match. I keep it a plain public static field and do not turn it into a property or change any of its logic, so the rename carries no risk to behaviour.

Since the field is public, every reference outside this class has to follow, chiefly the caller that sets it after DiscoverAndSettingIP. Other places that use it probably exist and still need a search. In that caller, aSocketLenString is an int computed as aCameraDictionary.Count / 3 + 1 and passed as the thread count, so I rename it aThreadCount in the same pass. The lock there on the boxed flag value is a separate matter I leave for its own look. No test should change. The existing search behaviour, meaning the stop point and the number of addresses collected, should come out the same, and a full build catches any reference I miss.